On the company navigation screen, a highlighted icon stays lit if the mouse leaves it over the pnlCompany1a or pnlCompany1b panels rather than the main company panel. The icons and their labels should return to normal wherever the pointer moves off an icon.

Today pnlCompany_MouseMove handles only pnlCompany.MouseMove. When fb_GlowOn is set, the handler restores every icon whose Tag is 1 to its normal image and dims its label. The sub-panels pnlCompany1a and pnlCompany1b probably sit on top of pnlCompany and take the mouse moves over their own area. So a pointer that leaves an icon across one of them never reaches the handler, and the glow stays on. Instead of copying the reset logic into separate handlers, I will add pnlCompany1a.MouseMove and pnlCompany1b.MouseMove to the existing Handles clause. The body does not use sender, so the same reset applies no matter which panel raises the event.

The fb_GlowOn guard should still make the reset run once per glow. A test should highlight an icon, move the pointer out across each sub-panel, and check that the normal image comes back and the label is dimmed. I still need to check whether other background panels on the form need the same wiring.